In this indicator panel, clearing the content panel while name checking is off removes the indicator controls without disposing them, so their window handles and resources leak on each rebuild. Name checking should also be on by default, so controls get reused by name.

Right now, when CheckNombre is false, the clear routine just calls pnlContenido.Controls.Clear(). In WinForms, Clear detaches the children but does not dispose them, so each rebuild of the indicator list leaves orphaned controls holding handles and GDI resources. When CheckNombre is true, controls are hidden rather than removed and AñadirIndicador reuses them by name, so that branch doesn't leak in the same way. The fix is to take a snapshot of pnlContenido.Controls into a list first, clear the collection, and then dispose each snapshotted control. I snapshot because disposing a control while it is still parented removes it from the collection, which would break enumeration.

I also want CheckNombre to default to true, since reuse by name is the cheaper path and avoids rebuilding controls every time. Callers that depend on the old false default probably need a look. A test should check that after clearing with CheckNombre false, every former child reports IsDisposed and the panel is empty.